The chart rendering code calls several helper methods with meaningless names such as rbjpy, rbjrg and rbjrk. Anyone reading the 3D drawing paths can't tell what these calls do. They should be renamed to say what they do. Behaviour must not change.

In this file, after drawing 3D items with m_rd.DrawWith3DDrawData, the code calls rbjpy(stateChanged). The same call appears in other chart renderers for line, bar and model drawing, each time after drawing and passing a flag about transparent color. Its job is probably to close out the transparency handling that was set up before the draw. Elsewhere, rbjrg takes a palette and is called next to other effect values, so it sets palette properties on the effect. rbjrk takes a series and is called right after BeginPass, so it starts a transparency render item. I will name them FinishTransparencyPass, SetPaletteProperties and BeginTransparencyRenderItem.

This is a pure rename. I will rename the definitions and every call site together, including the ones written as this.rbjpy, so the build keeps compiling. Argument order and the placement of each call stay exactly as they are. Rendering output should not change. A build plus the existing rendering tests is the real check, and a search for any leftover uses of the old names still needs doing.